If a player slides a finger off the on-screen left or right arrow before lifting it, the boat keeps turning, because the arrow never receives its release. Lifting a finger anywhere should release the arrows so steering stops as soon as the player lets go.

In ArrowControls, every touch is turned into a ray through HudCamera, and nothing happens unless Physics.Raycast hits a collider within 1000 units. Ended and Canceled touches are handled only inside that hit branch. So a touch that began on an arrow and ends over empty screen is dropped, and the boats never get LeftArrowUp or RightArrowUp. The existing comment already names this gap. I plan to add an else branch for the no-hit case. When the phase is Ended or Canceled, it sends both LeftArrowUp and RightArrowUp to the object tagged "Boats". Nothing tells me which arrow the finger started on, and tracking that per fingerId would mean adding state. Releasing both arrows is simpler. It probably does no harm, but I should check that the Up handlers cope with an Up that has no matching Down. A finger held on the other arrow also gets released when this finger lifts. That trade-off is acceptable here.

The player script's touch helper can currently only begin and end at the same point. I am changing it to take a separate end position and adding a "slide" command that starts on a named object and ends at given screen coordinates. A test should start a slide on an arrow, lift it off the arrows, and check that the boat stops turning. A plain tap on an arrow should still behave as it did before.